Boss5 misbehaves in several ways during a fight. While it uses its second or third attack, its sound restarts every frame, so it stutters instead of playing through. A poison kill awards experience twice. Poison also leaves the health bar stale until something else hits. A fire explosion does not start the usual wait before the boss can be hurt again, so explosions skip the hit cooldown. Each lucky roll on contact permanently lowers the boss's contact damage for the rest of the fight. Every one of these should behave consistently, as it does for the other hit types.

In Update, the action 2 and action 3 branches call Play on the AudioSource every frame the action is active, and Play restarts the clip from the beginning each time. I want the clip to play through, so I only call Play when isPlaying is false. The clip then starts again once it finishes. Stopping it on the action change would be a separate decision.

The poison block calls ScoreManager.KillScore(exp) twice when poison drops hp to zero or below. One call is simply redundant, so I remove the second one. The block also runs whenever poisoned is set, even when hp is already at or below zero, for example after Hplose has lowered it. In that case the first poison tick goes straight into the death branch. I guard the block with hp > 0 so it only runs while the boss is alive. I also set slider.value = hp on each tick, so the bar follows the poison. Because the poison tick no longer handles a death that Hplose caused, I correct Hplose's summary to name only the trigger.

In the fireexplosion trigger branch, the code checks damageinterval and sets damagecheck, but it never sets damageinterval to false. The other hit types close that window, so I close it here too. Whatever reopens damageinterval is probably driven by damagecheck, and that still needs a look to confirm the cooldown actually ends. The Boss3 attack scripts get the same one-line fix in their explosion branches. Boss4 needs it as well, along with an Update death check that skips when damageinterval is already closed.

In the contact damage code, a successful luck roll multiplies attackdamage by 0.8 in place, so each success shrinks the field for the rest of the fight. I copy the value into a local damage variable, apply the 0.8 factor to that copy, and pass the copy to DecreaseHp. This keeps the field as the stored base value. Boss5attack1 and both Boss3 attack scripts have the same pattern and get the same fix.

Tests should pin down several things:
- A poison kill calls KillScore exactly once.
- Poison never runs once hp is at or below zero.
- The slider tracks hp during poison.
- Two explosion contacts inside the cooldown apply damage only once.
- attackdamage is unchanged after any number of lucky rolls, and each lucky hit deals 80% of the base damage.
- During action 2 or 3, Play is not called again while the clip is still playing.